The edge-blending adjustment type is spelled differently in each place that tags data: EdgeBlending here, ADJUST_TYPE_EDGE_BLENDING, EDGEBLENDING and EdgeBlend elsewhere, with mask, colour-matching, warp and controller-type names just as mixed. Code that creates or compares these tags should use one consistent set of AdjustDataTypes names, so it builds and stays easy to follow.

In this view model, when the FMP edge-blending data is set up, I tag the AdjustData as AdjustDataTypes.EdgeBlending. I also set FmpAdjustInfoList[0].EbHistory.CurrentAdjustDataType to the same value before adding the data to AdjustDataList. That happens on both branches: the one that first adds a new FmpAdjustInformation, and the Advance path. Other view models name the same concept differently: ADJUST_TYPE_EDGE_BLENDING, EDGEBLENDING and EdgeBlend. Mask, colour matching and warp have the same mixture. The cause is that AdjustDataTypes is being settled on descriptive names such as EdgeBlendingData, MaskAdjustData, ColorMatchingData and WarpData. Each caller has to follow, or it will no longer compile against the enum.

I could leave the old member names in place as aliases, but that would keep four spellings alive. So I am switching every use to EdgeBlendingData and leaving the logic untouched: same branches, same history entry, same list. The controller-type lookup moves from PJ to ProjectorController in the same pass. I still need to search for remaining old names in files I haven't opened, including any serialized or persisted form that might depend on the member name. A test should check that data created on both branches carries EdgeBlendingData, and that EbHistory.CurrentAdjustDataType matches it.